Throughout the printing and barcode code, dialog calls are wrapped in redundant explicit casts. Show and Dismiss on User_Dialog objects and on the ShowList_P list dialog are written as casts to Dialog first, and TextView and View members on edit fields are reached the same way. The casts add noise, hide what type each variable really is, and make the call sites harder to read and maintain. Call sites should use these members directly, and every dialog should still open, close and behave exactly as it does today.

In this file, three methods build a dialog and then open it through a cast to Dialog before calling Show. The first builds a dialog with two buttons and sets it not cancelable. The second builds the ShowList_P multiselect printer list. The third builds a confirm dialog. The dialog variables are probably typed as User_Dialog or a sibling class that derives from Dialog. If so, Show resolves to the same inherited member either way, and the cast does nothing.

I plan to drop the cast and call Show on the variable directly. I'm keeping this purely cosmetic. Button text, the cached delegates such as ConfirmHandler, SkipHandler and CloseHandler, the ButtonHandlers.ActionHandler13–15 fields, and the SetCancelable(false) call all stay as they are. The other option is a shared helper that builds and shows these dialogs. That would change structure as well, and it isn't what this task is about. The one risk is a dialog class that hides Show with a new member. In that case the cast really would pick Dialog.Show, and removing it would change which method runs. I need to check User_Dialog and the ShowList_P type before removing anything. The same check applies to Dismiss and SetTitle in other files, and to Text and SetOnKeyListener on the edit fields.

The same cleanup covers sibling files: progressDialog.Dismiss, BarDialog.Dismiss, the fast-barcode dialog, and the IsFocused check on N_Edit_Number and the SetBackgroundResource calls on tableRow_Number. Nothing should change at runtime. A quick manual check is enough: the dual-print prompt, the printer multiselect list and the confirm dialog should each still appear and fire the same handlers, and the fast-barcode dialog should still show and dismiss.